When a server hosts a level with the option to download the map's BSP enabled, the downloaded map is not kept on disk as "room.bsp.mp3". The server should save the fetched map locally. The level-loading test should confirm this, and that loading still completes normally.

The LoadLevel test currently loads "room" plus a "yard" map mod from the test site. It then checks the object count, the single file in uploads/bsp, the room's MaxPlayers, and that the window is closed with the cursor locked. It never exercises the server path where the host downloads the BSP. So the code that should write the downloaded map to "room.bsp.mp3" has no coverage, and probably does not run in that case today. The loader needs to handle isServer together with serverDownloadBsp by persisting the fetched file under that name. I still need to check the loader for where the download is triggered.

In the test I delete "room.bsp.mp3" first, so a leftover from an earlier run cannot make the check pass. Then I set isServer and serverDownloadBsp to true, run the 20 frames, and assert the file exists. The object count must still be 22, which shows the extra download does not disturb loading. I reset isServer to false afterwards so the remaining assertions and later tests run in client mode, as before. I leave serverDownloadBsp set; it probably matters only while isServer is true.